Importing a breadth CSV through the import-indicator wizard removes the TASBreadth indicators from every bar of the instrument's main timeframe, but the imported values never get attached. The breadth data is lost instead of refreshed. Each bar should end up with the imported breadth indicator for its own date.

Today ReadBreadthCsv reads the CSV with the Slide1 settings and walks each entry of the main timeframe. For every key it picks, it calls TryRemove on entry.Indicators. Nothing is added back afterwards, so the import just deletes data. The imported indicators are already in importedIndicators. What is missing is matching each one to its bar and attaching it. I'll do that inside the same loop, right after the removal, so each bar is cleared and refilled in one pass.

The match is by date. Values[3] carries the breadth date, which TASBreadthFromServers probably matches on as well. So I cast it to DateTime and compare it to entry.Date, using FirstOrDefault and a null check so bars without a CSV row stay empty instead of failing. This needs System added to the usings. A linear search per bar is acceptable here. A dictionary keyed by date would also work, but it would throw on duplicate dates. A test should check that each bar ends up with exactly the breadth indicator for its date, that bars without a matching row have none, and that the old values are gone.